Loading some of the data files, such as sealant-joint, Tmax and bay-load blocks, can hang the application or lose data, because the reader never moves past a line outside a recognised section. Each of these routines should read the whole file and finish normally.

Each of these reading routines has the same shape: an outer Loop inside a Using block on a StreamReader sr. An If checks whether ligne opens a section, and if it does, an inner Do reads lines until a closing marker such as "Mod_Joint_Scellm_Collage_VEC", "Mod_Joint_scellmt", "Mod_Tmax" or "Mod_Fs_Baie". After the If, the outer loop goes round again without reading a new line. So when ligne is not a section start, or when ligne still holds the closing marker after a section, nothing changes and the outer loop probably spins forever or tests the same line again.

The simplest fix, and the one that fits the existing structure, is to read one more line at the end of each outer iteration in all four routines. That moves past the closing marker and past any line that doesn't match. I still need to check the outer loop's exit condition so that a Nothing result at end of file stops it, and whether any section's first line now gets skipped. A test should load files that contain lines before a section and between sections, and confirm that loading finishes and every section is parsed.